In the NegMensajeroUDP tests, two private helpers each carry their own copy of the same polling loop. One is `Recibir`, the other is `SacarRespuesta`. The loop waits up to 10 seconds for a response to show up in the messenger's outgoing queue. Because the logic lives in two places, a change to the timeout or the polling interval has to be made twice, and the two copies can drift apart. I want that wait to exist once in the test class and behave the same for every caller. No test should change what it checks.

Right now `Recibir` and `SacarRespuesta` each start a `Stopwatch`. Each then loops while `ExistenMensajesSalida()` is false and less than 10000 ms have passed, sleeping 10 ms per pass. `Recibir` then calls `DetenerNegocio()` and drains the queue. `SacarRespuesta` takes a single message and deciphers it. The two loops are character-for-character the same apart from the variable holding the messenger. That duplication is the whole problem. Nothing is broken today, but the shared wait has no single owner.

I'll pull the loop into a private static helper in the same test class. It takes the `NegMensajeroUDP` and returns nothing, and both call sites use it. I keep it as a plain wait with no return value. That keeps the current behaviour: if the timeout runs out, the caller carries on. `Recibir` stops the messenger and returns whatever is queued, possibly nothing. `SacarRespuesta` calls `SacarMensajeCola()` regardless. Making the helper throw, or return a flag, would change how failing tests report. This refactor shouldn't do that. I leave the timeout and interval as literals inside the helper. Lifting them into constants adds nothing now that they live in one place.

The edge cases stay exactly as they are. If a response is already queued, the loop exits at once. If no response ever arrives, the wait is still capped at the same 10 seconds. The existing tests that go through `Recibir` and `SacarRespuesta` should pass unchanged. That is the check that the wait is equivalent, and no new test is needed. A short doc comment on the helper will note the 10-second ceiling.